In the scene-building code every button is given two strings: a name such as "Menu", "Level" or "buttonRestore", and the handler it calls, such as "onClickShowShop", "changeLevelNumber" or "upgrade". Tests click by that name and tutorial steps point at it. The two strings drift apart and must be kept in sync by hand. I want each button identified by the handler it calls, so that scenes, tests and tutorial steps all use one name that cannot disagree with what the button does. Map, cheat panel, test window and tutorial buttons should all follow this.

Today `Btn` takes a parent, a name, a target and a handler. The map scene's calls, the tutorial "Next" button and the `Window<T>` template all pass both the name and the handler. `Window` takes a flat list of alternating name and handler strings and walks it two at a time while `i + 1 < buttons.Length`, so a stray odd entry would be silently dropped. Nothing ties a name to its handler. "Menu" runs `onClickShowShop`, "Level" runs `changeLevelNumber`, and "buttonRestore" runs `upgrade` on the statues object. Anyone reading a test has to map one to the other in their head.

The fix is to stop passing a separate name. The button can be named after its handler, which is probably how the shared `Btn` helper should behave once its name parameter goes. `Window` then takes a plain list of handlers. `OnDeactivated` keeps its special case and is still built with the extra `false` argument. The scene helper lives elsewhere, so I need to update its definition and every caller, including the menu scene and the other window lists, not just this map file. I considered keeping the parameter as optional, but that leaves two ways to name a button and the drift comes back.

The catch is that some names are referenced by data rather than by the code that calls `Btn`. The tutorial step tuples in `MapObjects` refer to "buttonRestore" as the object a step points at. That object will now be called "upgrade", so TutorialMap 2 and 3 must use "upgrade" or the mask will look for something that no longer exists. The C# fields `bottom.buttonRestore` and `bottom.buttonContinue` keep their names, because they are just references assigned from the return value. A step whose `button` is empty still gets its own next button, which will now be called "NextStep". Handler names have to be unique under a parent for lookups to stay unambiguous. The map's buttons each call a different method, so that holds here, but I should check the other windows too.

Every test that clicks by the old labels has to switch to the handler names. That covers "click Level" becoming "click changeLevelNumber", "click Balance" becoming "click changeUserBalance", "click Menu" becoming "click onClickShowShop", "click buttonContinue" becoming "click onContinue", and "click Next" becoming "click NextStep". The level-end and board tests change the same way, for example "click Play" becomes "click startLevel" and "click TestWin" becomes "click win".

The tests should pin down three things. The bottom buttons must still lead to their scenes. The cheat panel must still set level, episode and balance. The tutorial map must still advance through the restore step using the "upgrade" button, which shows the step data and the button name now agree.